The level select screen no longer compiles against the reworked screen manager. It still asks the manager for its font and for separate A-button and B-button textures, and those accessors no longer exist in that form. The other screens, such as the message box, gameplay and high score screens, are being moved onto the manager's current API at the same time. This one needs the same treatment so the project builds again. The level list labels and the "Select" and "Back" prompts at the bottom should draw as they do now, with the same layout, colours, scale and transition fading.

Today, LevelSelectScreen draws each level name by calling GetScreenManager().GetFont(), both to measure the name for the origin and to draw the "name - index" label. The footer draws two prompts. It puts AButtonTexture at (150, BackBufferSize.Y - 100) with "Select" beside it, and BButtonTexture at (970, BackBufferSize.Y - 100) with "Back" beside it. Each text is offset by half the texture width plus 10 pixels and drawn at 0.7 scale in the green tint, faded by GetTransitionAlpha(). The screen manager's surface has changed, and these members are what break the build here.

The fix is a straight accessor migration, not a redesign. The font call becomes GetPrimaryFont(), which is what the message box and gameplay screens now use for the same purpose. The A-button texture becomes ButtonTexture and the B-button texture becomes IconTexture. The manager probably now comes from the Avoider namespace, since every migrated screen gains a using for it, so this file needs one too. I could cache the font or textures in fields, but the surrounding code calls GetScreenManager() each time, and staying with that keeps this change small and consistent with the other screens. Everything else in Draw stays as it is: the positions, the 0.5 width factor, the +10 spacing, the colour, the scale and the layer index 1.

The texture swap is the part I'm least sure of. The names ButtonTexture and IconTexture say nothing about A or B. I'm choosing this mapping because it is what the manager exposes, but I still need to check what IconTexture actually loads. If it isn't the back-button glyph, the "Back" prompt would show the wrong image. The width-based offset must read from the same texture that is drawn, so each text position follows whichever texture sits next to it. The half-measure for the label origin must also come from the same font that draws the text, or the scaling animation would drift.

Other files in the project probably still use the old names, such as the GetFont, SetEnterTransitionTime, HasLevels and SendChallenge patterns. They need the same sweep before the build is clean. There is little logic to unit-test here, so the check is a build plus a visual pass on the level select screen. The labels should still scale and fade in place. Each prompt's text should sit just right of its icon at both positions, and the icons should be the intended select and back glyphs.